The debug-tile drawing method in WorldEncounterSpawner creates a red-tinted tile copy in a roundabout way. It holds the copy as a TileBase, then casts it again to Tile under a second name. This makes the code harder to read. Keep the behavior exactly the same, but simplify the code to a single, clearly typed tile variable.

Right now the method clears DebugTilemap and creates a tile with ScriptableObject.CreateInstance("Tile"). It casts the result to Tile, but stores it in a TileBase variable. It then casts it to Tile a second time as newTileObj to copy the sprite and flags from DebugTile and set the color to red. The loop over pointList sets newTileObj at each (x, y, 0) coordinate. Having two names for one object adds noise and a cast that does nothing. I'll declare newTile as Tile directly and use it everywhere.

Behavior stays the same. The same instance gets the same sprite, flags and red color, and each point gets the same SetTile call. The "as Tile" cast could still yield null if the created instance weren't a Tile. The old code carried that same risk, so this doesn't change it. A test only needs to confirm that every point in pointList ends up with a red tile using DebugTile's sprite.